Two row filters in the Hostesses code, one keeping shop-enabled items and one keeping rows released for the current chapter, compare a boolean against a throwaway `true` local. The result is correct but noisy. The filters should read plainly and keep exactly the same results.

Both lambdas passed to `Rows().FindAll` declare a local `trueOrFalse` set to `true` and then return the field compared against it. The first compares `row.ShopEnable`. The second compares `row.Releases[Casts.CurrentData().ScenarioLevelsRow().Chapter-1]`. Comparing a bool to `true` gives the bool itself, so the local adds nothing. It only makes a reader stop and check whether a flag could ever be false. I will return the boolean directly in each lambda. I am not changing the lambdas into expression-bodied form or merging them, because the goal is only to remove the redundant comparison.

Behaviour must stay identical. That includes the indexing edge case the nearby comment warns about: Releases must reach the current chapter, or the index throws. That index stays exactly as it is. A test should check that both filters return the same rows as before for mixed true and false flags, including chapter 1 reading Releases[0].